Several controls, including this one, wrap values in casts to the type they already have, such as casting a tab control's selected tab back to TabPage. The casts add clutter and analyzer noise. I want them gone with no change in behaviour, so the code is easier to read.

In this control, the tab-change handler compares ((TabPage)t.SelectedTab) with tabPageTiming and tabPageCharge. SelectedTab already returns a TabPage, so the cast does nothing and the reference comparison behaves the same without it. In the drill combo handler, the cast on drill.Diameter before assigning to numericDiameter.Value can go only if Diameter is already decimal. I need to check that, because a float would not convert implicitly and the build would fail. The next line, (float)numericDiameter.Value, converts decimal to float, so it has to stay.

I keep this to removing casts where source and target types already match, so nothing changes meaning. The other controls need the same pass. Two spots there need checking: the progress bar math stays integer division with the cast removed, and TEXTURE_WIDTH is divided by a double expression, so that result stays double. A clean build and unchanged tab and diameter behaviour are what a test should confirm.